Loading tracking records fails on devices whose regional settings aren't the ones the app was built against. Track_DateTime strings in "dd/MM/yyyy HH:mm:ss" form are rejected, the load stops, and later rows never appear. Parsing should succeed regardless of the device culture.

Right now the loader calls DateTime.ParseExact on obj.Track_DateTime with the format "dd/MM/yyyy HH:mm:ss" and a null provider. A null provider means the current culture is used. In a custom format the "/" and ":" are not literal characters. They are the culture's date and time separators, so on a device whose separators differ, a perfectly good "05/03/2024 14:30:00" does not match. Non-Gregorian default calendars could also skew the result. The throw lands in the catch that, per the comment, ends the whole load. So one culture mismatch drops every remaining row.

The fix is to pass CultureInfo.InvariantCulture. That makes the separators literal and the calendar Gregorian, which matches how the server formats the value. I'm not escaping the separators by hand because the invariant culture is the standard approach and covers the calendar too. One thing still needs a look: dt.ToString("yyyy-MM-dd") for date_Format runs under the current culture and could hit the same calendar issue, so I should check it. A test should run the load under a culture with different separators or a non-Gregorian calendar and assert that every row loads with the correct ISO day.